The follow camera's pivot never turns with the bike: it ends up with near-zero angles. Separately, the mouse-drag camera cannot move a body when NeedMouseOver is turned off. The legacy scene tests should show that the pivot takes the bike's yaw and that a drag moves the crate with mouse-over disabled.

In camfollow, the pivot Player1 is built from `rotation.x/y/z`. Those are quaternion parts, not degrees, so turning the bike leaves the pivot nearly unrotated. Once the pivot reads the player's `eulerAngles.y` and keeps its own pitch and roll, the legacy test can pin this down. It sets Bike's euler angles to 90 degrees about y, waits 0.1, and expects Player1's yaw to be 90 within one decimal place. This probably relies on Bike being the object tagged "Player", which I should confirm.

In camnew10, when NeedMouseOver is false the update path falls through without dragging at all. The fix is an else branch that drags the selected object while "Drag Button" is held. That keeps the mouse-over behaviour unchanged.

The existing click at 710,360 leaves Crate at x 1.44. I'll then turn NeedMouseOver off on the main camera's camnew10 and drag from 710,360 to 760,360. The crate's x should pass 2.5, and NoExceptions must still hold.